Queries on the vSphere client for folders, virtual machines, vApps, datacenters, hosts and compute resources do not find the objects across the inventory. TerminateVM unregisters the machine instead of terminating it. The client depends on an outside WCF helper library that we want to drop, and its connection timeout is fixed at 60 minutes. We also need to create a virtual machine and wait for it to finish, and to put a guest OS on standby. Queries should cover the whole inventory, TerminateVM should terminate, and callers should be able to set the timeout when connecting.

Today RetrievePropertiesInternal builds a PropertyFilterSpec whose only ObjectSpec points at rootView with skip false and selectSet null. With no selection specs the property collector never leaves that starting object, so asking for "VirtualMachine" or "HostSystem" properties from the root does not walk down through datacenters, folders and resource pools. That is why the type queries do not find the objects in the inventory. I want the filter to traverse from the root folder. Building a full traversal spec inline in this method would be long and easy to get wrong, so I'll call a shared ElreRixHelpers.GetSearchFilterSpec(rootView, propSpec) and leave a short comment saying that traversal is the point.

The other half of the work is cutting the Net.Samways.WcfHelpers dependency. Connect uses its ClientFactory through SetUrl and a TimeSpan ClientTimeout. The factory we keep exposes Url and an integer Timeout in milliseconds. I'll add an optional TimeSpan? clientTimeout to Connect. A null value falls back to 60 minutes, so existing callers behave as before, and I convert with TotalMilliseconds. The cast to int is the edge case: a span longer than int.MaxValue milliseconds, roughly 24 days, will not fit, so I'll note that and probably leave it unguarded. The error text in WaitForTask also comes from VMwareHelper.GetRootCauseMessage. I'll switch it to an ErrorMessageForException extension on the task's error. TaskFailedException needs to live in this namespace, so I'll define it at the bottom of the file with the message constructor WaitForTask already uses. Whether it was defined anywhere else still needs a look, to avoid a duplicate type.

TerminateVM has a plain bug. The summary says "Unregisters" and the body calls _client.UnregisterVM, which only removes the machine from the inventory. It should call _client.TerminateVM, and the summary should say so. While I'm in this area I'll add CreateVM. It starts CreateVM_Task with the folder, config spec and pool, passes a null host, and returns the result of WaitForTask cast to ManagedObjectReference. If the task yields no result, the cast gives null rather than throwing. I'll also add StandbyGuest as a thin pass-through.

The wrapper types are being reshaped at the same time. Judging by the sibling files, they now read properties from ManagedEntity instead of HolderTableObject, and the runtime-info helpers are moving out of their old file. So this file has to follow the new names. The CreateRange factories become FoldersFromObjectContents, VirtualMachinesFromObjectContents, VirtualAppsFromObjectContents, DatacentersFromObjectContents, HostSystemsFromObjectContents, and plain FromObjectContents for compute resources. PropertyPaths.GetAll(APIVersion) becomes AllPropertiesValidForAPIVersion. A host's reference is now MoRef, and its path comes from ManagedEntity.obj.Value. The task lookup filter uses ElreRixHelpers.GetSpecificTaskFilterSpec instead of ElreRixPropertyHelper.CreateMORPropertyFilterSpec. I also need a small ElreRixVirtualMachineTicketTypes enum with a single clone member defined here. What exactly depends on it is unclear, so I'll check its callers.

The helper-based traversal makes me check one thing. The runtime-info wrapper's comments say its getters look up properties by whole name, and that a property returned under a dotted path would not match. Switching to a traversal spec should not change how the returned propSet names look, but I'll confirm that the VM sub-objects still resolve once the wrappers read from ManagedEntity.

Tests should pin down several things. A folder, VM or host query against a nested inventory should return the objects below the root, not just the root. TerminateVM should call TerminateVM and never UnregisterVM. Connect with no timeout should give the factory 3,600,000 ms, and an explicit TimeSpan should pass through converted. A failing task should raise TaskFailedException carrying the error's message. CreateVM should return the task's result reference.